When cutting beams for custom joints, an exception raised while processing one entry stops the whole loop. Every remaining joint then goes uncut. One problematic joint or beam should not block cutting of the others. The rest should still be processed.

The method loops over customJoinToBeamsDict. For each entry it tracks an anythingCut flag and cuts the beams that GetBeamsToCut returns. When something was cut, it calls DocumentRefreshUtils.RegenerateDocument on the document of _customConnectionBeams[kvp.Key]. Nothing inside the loop body catches errors. So one failure in any of these steps, whether a cut, the dictionary lookup, or the regeneration, escapes the foreach and skips all later entries. For a batch operation that is the wrong behaviour.

I'll wrap the body of each iteration in a try/catch that swallows the exception and moves on to the next entry. That keeps each item independent. A single try around the whole loop would still abandon everything after the failure. Swallowing silently hides problems, so the catch gets a comment explaining the intent. Whether logging is available here still needs a look. One edge case: if an item fails after a partial cut but before regeneration, the next item may start from a document that has not been regenerated. A test should make one entry throw and confirm the later entries are still cut.